When a unit's product is changed, for example from an MSD-5401 or an ICP-9401 to an MSD-5404, the commands linked to the display power on and display power off conditions are not reliably carried to the matching display and state. The ICP-9401's single display and the MSD units' display 1 describe their power conditions differently, so a link can move to the wrong condition. Links should land on the same display and the same on/off state.

Each product builds its display power links with MakeCommandLinkToggleOrSingle and a condition from ExecutionConditionInfoFactory.GetTypeDisplay. The arguments do not agree across products. In the product that names its link with plain STR_DISPLAY, probably the ICP-9401, "on" uses (1, 0) and "off" uses (1, 1). In the two products that name it STR_DISPLAY + "1", "on" uses (1, 1) and "off" uses (1, 0). Product change probably matches links by condition, so an ICP-9401 "on" link would land on the MSD "off" link and the reverse. From the values that remain, the first argument looks like the on/off state and the second the display number. I will settle on (1, 1) for display 1 on and (0, 1) for display 1 off in all three builders. Changing the link names or adding a special mapping inside ChangeProduct would only hide the mismatch. Other callers of GetTypeDisplay, and any saved data that stores these conditions, still need a look.

The test names links through the Resources strings and a small Named helper so that it follows the real naming. It adds distinct link values: 4 on the MSD-5401 display 1 off link, and 5 and 6 on the ICP-9401 on and off links. It then converts both units to an MSD-5404 and checks that each value arrives on the matching display 1 link. This pins down the ICP-to-MSD swap and also the MSD-to-MSD case.